The GUI code that decides behaviour per simple authentication mode refers to members of CAuthSetting.EAuthModeSimple_MideVan by names the enum does not define, such as User_Biometric, User_Track_IDCard, Other and Bicometric____V_____, so the project does not build. The same mismatch appears elsewhere against other shared enums. The references should use the names the enum actually exposes, and every mode should keep the True or False answer it gives today in each of the three checks, so the authentication screens behave as before.

This file has three Select Case blocks over CAuthSetting.EAuthModeSimple_MideVan. The first returns False for TrackPasswordOnly and the error entry, and True for the eight user-authentication and track modes. The second returns True for TrackPasswordOnly and the track-related modes and False for the plain biometric mode and the error entry. The third returns True for every listed mode except the error entry, and its Case Else hands the decision to AuthType. Each of these refers to members like User_Biometric, User_IDCard, User_ProgramKey, User_Track_Title, Other and Bicometric____V_____, and those names are not what the enum defines, so the references do not resolve.

The enum's members are named after the authentication path: UserAuth, UserAuthAndServer, UserAuthAndExtServer, Server, UserAuthAndTrack, UserAuthAndTrackAndServer, UserAuthAndTrackAndExtServer, TrackAndServer, MiddleServer and ErrorMode. So I need a one-to-one pairing. User_Biometric goes to UserAuth, User to UserAuthAndServer, User_IDCard to UserAuthAndExtServer and User_ProgramKey to Server. User_Track_Biometric goes to UserAuthAndTrack, User_Track to UserAuthAndTrackAndServer, User_Track_IDCard to UserAuthAndTrackAndExtServer and User_Track_Title to TrackAndServer. Other becomes MiddleServer and Bicometric____V_____ becomes ErrorMode. Why the old spellings differ is unclear, and it does not matter for the fix.

I am renaming the references in place rather than rewriting the blocks around underlying integer values or a lookup table. A lookup table would hide what each mode means. Integer casts would put the code back out of step with the enum the next time it changes. Keeping the Case arms and their return values exactly as they are also makes the fix easy to review, because the decisions stay put and only the names change. Other parts of the project carry the same kind of mismatch, with AuthServerType in the server-address lookup and the icon list, EDeviceScannerStatus in the icon index, SendModeType in the address icons, and ImportFixed's ELimit, EStatus and ELimitListSelect in the import code. Those need the same treatment so that the whole project builds.

The thing to be careful about is that the pairing keeps behaviour the same. In the second block, UserAuthAndServer, UserAuthAndExtServer and Server are not listed and fall through to Case Else, which returns False. That matches the current arrangement, where User, User_IDCard and User_ProgramKey are also absent. TrackPasswordOnly and the existing Case Else branches keep their returns. In the third block, an unlisted mode still drops to the AuthType check. In the first block, MiddleServer stays unlisted, as Other is now, so it still returns False there.

I still need to confirm against the enum declaration that each new name carries the same underlying value as the mode the old name meant. If the enum was reordered as well as renamed, the pairing by meaning is right but any stored integer settings would need a separate look. I also want to check that nothing else in this file or in sibling GUI code still uses the old member names.

A test should take every member of EAuthModeSimple_MideVan and assert the Boolean each of the three functions returns for it, covering TrackPasswordOnly, ErrorMode and the modes that reach Case Else. That pins the truth table so that a wrong pairing, for example swapping UserAuth and UserAuthAndTrack, shows up at once. For the third function, the test should also check that a value outside the listed cases still defers to AuthType.